A key-card request that the front office enters while the VellaRex interface is closed is never worked once the interface starts. The interface only picks up rows logged after start-up, so the guest gets no card. After Start, earlier requests that are still waiting should be encoded.

At load, Interface_Load sets mMaxID to DATA_FOLogKeyCard_CLS.GetMaxID. It only shows rows 1 to mMaxID-1 in lvList, and Timer1_Tick works rows from mMaxID on. A row that is still in CreateKey or CheckOutKey status when the form opens gets listed but never processed. I keep the existing load loop and note the first ID whose Parent is still CreateKey or CheckOutKey. I then set mMaxID to that ID, or leave it at GetMaxID if nothing waits, so the tick handler starts from the oldest pending request. Rows already finished after that point are probably re-read by the tick. How Timer1_Tick treats a row that is no longer pending still needs a look, so finished rows are not encoded again.

The test pins this down. It logs a CreateKey for room 202 before frmMain opens, clicks cmdStart, waits for the stored row's Parent to become CreateKeySuccess, and checks that CardNo is above zero.